The device update monitor has drifted out of step with the shared libraries it uses. The names it uses for update types, device response codes, setting scopes and log levels no longer match what those libraries provide, so it no longer works as it should. Bring it back into line so it detects when no update is pending, handles CA key file updates and treats a successful device call as success. The "force during transaction" flag it writes after repeated failed loads must also end up where the rest of the system reads it.

The monitor loops on a short sleep and asks `_requestUtils.ShouldRunUpdateNow()` which update, if any, is due. It compares the answer against `UpdateType.None` to decide whether to take `NeedDeviceAccessMutex` and run an update. `UpdateDevice` switches on the same value and sends `UpdateType.CaKey` to `RunCaKeyUpdate`. Device calls are judged against `ResponseCodes.PP_S_SUCCESS`, and the monitor logs through `AppUtilities.GetAppName(SupportedApps.DeviceUpdateMonitor)`. None of these names line up with the shared types as they stand.

The cause is naming drift in shared code. The update type enum calls the "nothing to do" value `NoUpdateAvailable` and the CA key value `CaKeyFile`. `ResponseCodes` reports success as `Success`. The PPD2UpdateDevice code is being moved onto the same `ResponseCodes` vocabulary, using `Cancelled` and `NotSupportedByDevice`. `SupportedApps` also needs a `DeviceUpdateMonitor` entry so the log name resolves. The fix is to use the current names everywhere in this file rather than add aliases or translation layers. Aliases would leave two spellings for the same state, and the mutex and unschedule logic depends on the check meaning exactly one thing.

Two changes here are about behaviour, not just names. When `_loadAttempts` reaches `MaxLoadAttempts`, the firmware and forms paths write `ForceDuringTransaction` = "True" under `SettingsPathForDelayedUpdate(...)`. They currently write it with `SettingScope.Local`. I want that flag at `SettingScope.Machine`, because a flag that forces an update during a transaction probably has to be visible to whatever process checks the delayed-update path, not only to this one. I still need to confirm that the reader of that path looks at machine scope. Otherwise the write lands somewhere nothing reads.

The second behaviour change is in `RunCaKeyUpdate`'s retry branch. The code sets `log.CurrentLevel = LoggingLevel.Recovery` and then calls `log.LogStatus`. The message, "Could not update device now. Will continue to retry.", is a status message, so I set the level to `LoggingLevel.Status` to match the call. With the current level the entry is probably filtered out or misclassified.

The control flow stays as it is. `RequestDeviceAccess` still creates the mutex only when an update is due. `ReleaseDeviceAccess` still closes it only when nothing is due. The switch still breaks on the no-update value. Firmware success still unschedules firmware, forms and CA key. Forms success still unschedules forms and CA key. The attempts comparisons (`<` then `==` against `MaxLoadAttempts`) are unchanged. One edge case needs care. `RequestDeviceAccess` and `ReleaseDeviceAccess` each call `ShouldRunUpdateNow()` again rather than reusing the loop's value. If one comparison were renamed and another missed, the mutex could be taken and never released, so every comparison has to move together. `LoadKeyToDevice` must likewise mark `CAKeyFileLoadRequired` false only on `ResponseCodes.Success`.

For tests, I would stub `ShouldRunUpdateNow` to return `NoUpdateAvailable` and check that no mutex is created and no update runs. Returning `CaKeyFile` should reach `RunCaKeyUpdate`, and a `Success` result from the pin pad should unschedule `CaKeyFile` and save the version setting. For the retry path, I would drive attempts up to `MaxLoadAttempts` on firmware and on forms and assert that the settings write uses `SettingScope.Machine` with the path suffixed by "ForceDuringTransaction". I would also check that a failed key load below the limit logs at status level with the returned message.